The gm22 collision-event test copies its sample project into a temp folder with an inline loop. New tracker and server tests also need a writable copy of a sample project. That copy logic should live in one shared test helper so each test does not carry its own version.

Right now Gm22CollisionEventsAreNamedByTarget builds its own temp copy of the gm22 sample. It takes a directory from TestUtil.TempDir(), walks every file under TestUtil.Sample("gm22"), creates each parent folder, and copies the file across. It then writes a collision event file into that copy and loads sample.yyp. The tracker and server tests I'm about to write need the same thing for gm1 and gm23, because they edit, touch or delete files in the copy. Repeating the loop in every test is noisy, and fixing a mistake in it would mean fixing each copy.

So I'm putting the loop into TestUtil as CopySample(name), which returns the temp directory, and having this test call it. Inside TestUtil, the bare File refers to System.IO.File. Here the test keeps the System.IO.File qualification for the write it still does. The test should behave exactly as before: the event written into the copy still has to produce the name "obj_hero:Collision_obj_wall".